Several methods of the gauge tickmark and section code are hard to follow because their local variables have meaningless names such as flag, flag2, num, num2, num3 and value2. These methods decide which end tickmarks a section forces onto its scale, generate tickmarks across an interval, and read persisted settings. Anyone reviewing how a reversed min/max section maps its display flags, or how missing values get their defaults on load, has to work out what each variable holds. Please give these locals descriptive names, with behaviour left exactly as it is.

The method that adds required tickmarks first picks which of MinAlwaysDisplayed and MaxAlwaysDisplayed applies to the lower value and which to the higher. It does this with two ternaries on whether Min is less than or greater than Max. The results land in flag and flag2, so the checks that follow against RelatedScale.MinValue and RelatedScale.MaxValue read as "flag and MinValue within range". I want to name them minValueAlwaysDisplayed and maxValueAlwaysDisplayed. The existing comment already explains the mapping, and with those names the code agrees with the comment. The ternaries stay character for character the same. If Min equals Max, both take MaxAlwaysDisplayed, and that does not change.

The tickmark generation method is worse. The bool holding RelatedScale.IsFromMinToMax is called flag. The starting value taken from interval.MinValue or interval.MaxValue is num, the step counter is num2, and the current tickmark value is num3. I will rename them fromMinToMax, startValue, stepCount and tickmarkValue. The comment about computing values as start plus step times count instead of summing steps is the key idea in that loop, and it only becomes visible once startValue and stepCount read as what they are. The stop test for ascending scales, tickmarkValue minus startValue greater than interval.MaxValue minus startValue, and the descending test, tickmarkValue minus interval.MinValue below zero, must keep their exact form. I am not simplifying the subtraction away. That would be a behaviour question with floating-point values, and this is a naming change only. The counter still starts at 1, and coordinateStart still moves down by displayCoordinateStep on each pass.

In the persistence reader, one flag is reused to mean "this value was found in the stream". It is set by the Tickmarks ReadObject out parameter and then by each reader.Read call. I am naming it loaded. Its reset to false before each property matters, because the comment says the reset decision must depend only on the matching read. Those resets stay in place. The MinAlwaysDisplayed block uses value2 only because it sits next to a block that declares value. Each is declared inside its own if block, so they are sibling scopes and both can be called value without a clash. resetMembersDefaultsIfObseleteOrNotArchived already has a readable name, so I leave it alone.

The same pattern shows up in other Read implementations. The Thickness reader and the Visible/Color reader use flag, flag2 and flag3 in the same way. They should get the same vocabulary so every reader looks alike. In the Visible/Color reader, the style check held in flag becomes resetMissing, the found marker becomes loaded, and flag3 becomes visible. I should probably search the project for other Read methods with the same shape and rename them too, but I will not change any reads beyond that.

Since nothing should change in behaviour, the risk is an accidental semantic change, such as swapping a condition or losing a reset to false. I will recheck each rewritten condition against the old one, token by token.

Tests should pin down the behaviour the names describe. A section given with Min above Max should force its low-end tickmark according to MaxAlwaysDisplayed, and only when that end lies inside the related scale's range. A scale starting at 0 with a step of 0.1 should produce tickmark values equal to step times count, on both ascending and descending scales. Reading under the non-legacy style with MaxAlwaysDisplayed present but MinAlwaysDisplayed missing should keep the read value and reset only the missing one. A legacy-style read should reset neither.